Importer Beta (plug-in 032) asks the host for the "SingleClose" button layout, but today that gives it only a plain close button. Its one button should be the host's Add Systems, so the systems it builds are actually added when it closes, not dropped.

In this enum, each name a plug-in asks for is mapped onto a host button combination. SingleClose, like Always, CloseAll, CloseToolOnly and CloseCloseButton, maps to Close. The comment says no plug-in adds systems through the host's buttons. That holds for the others but not for Importer Beta (032). Its single button should be the host's Add Systems, which raises IPluginContext.AddSystems for its ImporterModel. With Close, the host shows only a close button, and the importer's systems never reach the host.

The fix is to map SingleClose to the existing CloseAndAddSystems value. I won't map it to AddSystems or AddReplaceSystems, because the importer still needs a single button that also closes the window. I'll update the comment to say which plug-in is the exception. I should check which other plug-ins ask for SingleClose, since they would now get Add Systems too. A test should pin down that SingleClose equals CloseAndAddSystems while the other aliases stay Close.